The test fixture that sets up the server side of the broker rebuilds it, and registers a new settings adapter, every time the fixture is constructed. That adapter exposes every App.config key. When these tests run in the same process as other host-based tests, the App.config values can override settings those tests depend on, such as another test Host's port, so results depend on test order. The broker should be set up once per process, and the only value this fixture takes from App.config should be the servers folder.

Today the fixture constructor calls MontarBroker directly. That method marks the AppDomain as a broker server through the "$BROKER$SERVER" data slot. It then creates a SOLRITRAAppConfigAdapter, feeds it all of ConfigurationManager.AppSettings, and registers it with Settings.Default. After that it calls SOLRITRABroker.Params.LoadConfig and uses reflection to build a SOLRITRABrokerFile for "_Broker.dat", run InitializeBrokerData and push the resulting BrokerData into the static SOLRITRABroker property. Each new fixture instance repeats all of this, so one more adapter is stacked onto Settings.Default every time, and each of them answers for every AppSettings key.

That causes two problems. The broker data and the AppDomain flag are process-wide statics, so rebuilding them per fixture is wasted work at best. The adapter is worse. It answers for any key, including keys other test hosts have already set through their own adapters, such as the port. Once it is registered, those hosts probably read App.config values instead of their own. The only thing this fixture actually needs from App.config is where the server assemblies live, so that SOLRITRABrokerFile finds the right assemblies.

I'll wrap the setup in a static Lazy<bool> built from MontarBroker, which now returns true, and have the constructor assert on _broker.Value. That runs the setup exactly once per process and still makes the constructor fail clearly if something goes wrong. The default Lazy mode is thread-safe, which matters if the runner constructs fixtures in parallel. One side effect I accept: if the first setup throws, Lazy caches the exception, so every later fixture rethrows it instead of half-retrying. For a broker that is shared process-wide, that is probably what I want.

For settings, I'd rather not keep SOLRITRAAppConfigAdapter and filter its input. Instead I'll add a small private ISettingsAdapter, PastaDosServidoresAdapter. Its GetValue returns ConfigurationManager.AppSettings[key] only when the key equals RMSCONFIGOPTIONSENUM.SERVERSPATH.ToString(), and null for everything else. RegisterSetting does nothing, and All is empty, so it advertises no keys. I'm assuming Settings.Default falls through to the other registered adapters when an adapter returns null. I still need to check how RegisterAdapter orders and resolves adapters to confirm that, and also that an empty All doesn't stop SERVERSPATH from being resolved. The fixture needs two new usings, System.Configuration and GARMEREL.Lib.ConfigOptions, and the fully qualified names in the method can become short ones.

A test should pin down two things. First, constructing the fixture more than once in a process sets up the broker only once. Second, after the fixture runs, a host test that registered its own port still reads its own port, while SERVERSPATH resolves to the App.config value. Running this fixture together with the other host-based tests, in both orders, is the practical check that the order dependence is gone.